The precompiled Card2 serializer model has Write and Read code for the Card2pb messages, but the model does not map any message type to that code. Code that hands it a BountyTaskConfig, Strengthen, Synthesis, EquipConfig or EquipJewelConfig cannot serialize or deserialize it. I want every one of these contract types to work through the model's normal Serialize, Deserialize and IsDefined calls. The output must read back the same under the runtime model. A type the model does not know should be refused, not silently written.

Card2Serializer_3 derives from TypeModel and declares a static `knownTypes` dictionary that nothing fills. It also does not supply the key lookup or the keyed Serialize and Deserialize dispatch that TypeModel relies on. The per-type Write and Read methods, such as the one that writes five repeated int32 lists one header per element, are probably unreachable from the public API. The base class needs a key for each type and a way to route that key to the right method. Neither exists yet.

I'll fill `knownTypes` in a static constructor from one ordered array of the five types, using each type's index as its key. GetKeyImpl then becomes a TryGetValue that returns -1 for anything else. I could chain type comparisons inside GetKeyImpl, but one array keeps the numbering in a single place. The two switch statements in Serialize and Deserialize must use the same order: 0 BountyTaskConfig, 1 Strengthen, 2 Synthesis, 3 EquipConfig, 4 EquipJewelConfig. Getting one case out of step would cast the value to the wrong type. For an unknown type, returning -1 should make the base class throw InvalidOperationException instead of reaching the switch. Even if it did reach the switch, Serialize writes nothing and Deserialize returns null.

The tests should round-trip every ProtoContract type in Card2pb through this model and check that the runtime model reads the same bytes. They should pin the exact bytes for a sample EquipConfig, including zero-valued scalars that are still written. Other cases: empty input gives a default instance, merging into an existing object keeps absent fields and appends to lists, unknown fields survive a read and write, and an unknown class fails IsDefined and throws on Serialize.